The commission screen needs an end-to-end HTTP test. A commission can only be entered against an account that already has an insurance policy instance, so that test has to set up a policy first. The instance-entry tests already know how to do this: how to sign a policy in through the instance page and how to build the branch/product/account keys. But all of that is private to the instance-entry test class. I want other site test classes to be able to reuse that setup instead of copying the page address, the nominee payload and the key-building code.

InstanceEntTests holds the instance page address in a private constant, StrPage. It builds the key triple for branch BR01, a product (default "SB") and an account in a private shared FnKeys. FnAddPolicy is a private instance method. It issues N with those keys, checks the message is empty, then issues C with the policy fields and the two-nominee XML. Of the two methods, only FnKeys is shared. FnAddPolicy is an instance method, yet it only uses its WebSession argument, its parameters, FnKeys and the nominee constant. So there is no real reason it needs an instance of the test class.

For the commission tests I need three things from another class: the page address, so a maker session can open the instance screen; the policy setup; and the keys, so the commission page can be posted and driven with the same account. I could pull these into a shared helper module. That would mean moving the nominee payload and reshaping a class other tests depend on. The smaller step is to widen access. I'll make StrPage, FnKeys and FnAddPolicy Friend and make FnAddPolicy Shared. That keeps them inside the test assembly and callable as InstanceEntTests.FnAddPolicy without building a fixture-bound instance. StrNominees can stay Private, because a shared member of the same class can still read it. I should check that the existing calls to FnAddPolicy inside InstanceEntTests still compile. Calling a shared method unqualified from instance code is fine in VB.

One thing to keep in mind: the caller must already be on the instance page before calling FnAddPolicy, because it does not navigate there itself. The commission test has to call GetPage with the instance StrPage first. After the setup, the commission test should cover the full cycle: loading the policy description, sum assured and premium frequency on the commission page, the maker/checker authorisation, view-then-modify, saving a draft and reopening it, and history. It also needs a separate account number, so it doesn't collide with the instance tests in the shared Site collection.